The button class's drawing and animation code uses local variable names that say the opposite of what the variables hold, which makes it easy to misread. In the render path, the variable named as the "old" alpha is actually the alpha to draw with this pass, and the one named "updated" is the stored value that gets put back. A loop counter is named like a member field, and the per-frame texture coordinate array is just called "test". I'd like these locals renamed to match their meaning, with no change in how buttons draw, react to touch, or cache animation frames.

Right now both render branches, the image-button branch and the plain branch, start by copying m_fAlpha into a local called oldAlpha and then overwrite it with the alpha chosen for this pass: m_fPressDownAlpha when highlighted or pressed, m_fAlpha when enabled, and otherwise either m_fAlpha or half of it depending on a 0.5 threshold. A second local, updatedAlpha, then captures m_fAlpha before setAlpha is called, and after drawing the code restores with setAlpha(updatedAlpha) whenever oldAlpha differs from it. So the names are inverted: "old" is the new per-pass value and "updated" is the untouched original. The comment above already explains that setAlpha mutates m_fAlpha and the stored value must be put back, but the variable names fight that explanation.

There is no functional defect driving this; the problem is readability. Anyone adjusting the alpha priority or the restore logic has to mentally swap the two names, and that is exactly the kind of confusion that leads to restoring the wrong value and leaking a faded alpha into later frames. I'll call the per-pass value renderAlpha and the saved value originalAlpha, which reads correctly at every site: choose renderAlpha, save originalAlpha, apply renderAlpha if it differs, restore originalAlpha afterwards. The three restore sites in the image branch and the one in the plain branch all need the same rename so the pairing stays consistent.

Two smaller spots get the same treatment. In the touch handling, the local m_vPressDownIdsCount carries the m_ prefix that the rest of the class reserves for fields, so it looks like state rather than a cached loop bound; pressDownCount is clearer. In the press-down animation setup, the array called test actually holds the six texture coordinates copied out of m_pPressDownRenderVertexData for one sprite id before it goes into m_pPressDownAnimCoordsDictionary; pFrameUV says that and follows the p prefix used for other reference locals there.

I'm deliberately keeping this a pure rename rather than also reworking the alpha selection. The branches are not symmetric: the image branch keeps a disabled alpha as is when it is at most 0.5, while the plain branch uses a greater-than-0.5 test, and the plain branch keys on m_vPressDownIds.Count instead of m_bHighlight. Whether those differences are intended probably deserves its own look, but mixing a behavior change into a naming cleanup would make both harder to review, so the conditions and comparisons stay exactly as they are.

The edge cases are about not changing semantics by accident. The restore guard compares renderAlpha with originalAlpha, which is the same float comparison as before, so the skip-when-equal behavior is preserved. I still need to check that none of the new names collide with an existing field or property in the class, since a local named renderAlpha or originalAlpha would silently shadow one. Every use inside each scope must be renamed together, otherwise the code won't compile, which at least makes a missed site obvious.

For tests, the useful things to pin are the observable results that the rename must not disturb: after rendering a disabled image button at alpha 0.8, m_fAlpha is still 0.8 even though the draw used 0.4; a highlighted button draws with m_fPressDownAlpha and ends with its original alpha; and setting up the press-down animation stores one six-entry coordinate array per distinct sprite id, with shared ids stored once.